Clicking an entry in the demo app's component list does nothing today. A click should mark that component as the selected one and open its demo page. Without this, the list of buttons, inputs, data views and feedback components cannot be used to browse their demos.

Right now UIListControl's constructor only calls InitializeComponent. The control has no code-behind reaction to a click, so the entries it renders are inert. The list data is built as a UIListViewModel holding UIListItemViewModel entries. Group titles are marked IsTitle and component entries carry a NameSpace of type ComponentPage. That view model already exposes SelectItem and OpenComponentCommand, so the navigation logic belongs there and not in the control.

I'll add an Item_Click handler that the item template wires up. It casts the control's DataContext to UIListViewModel and the clicked element's DataContext to UIListItemViewModel. It sets SelectItem and then executes OpenComponentCommand with a null parameter, so the command works from the selected item. The order matters because of this. The casts are hard casts, so the DataContext must really be a UIListViewModel. The template also has to attach the handler, and it probably should not attach it to title rows. Tests should check that clicking Button selects it and opens the Button page.